The login flow cannot tell its failure cases apart by server error code. A forced app update, server maintenance, a blocked request and a login restricted for this user all look alike. Each should be recognized so the player gets the right response, such as updating the app or contacting support.

This class already holds small predicates that map a server error code to a meaning, for example IsGiftCouldNotBeCollectedError checking for 1001. Nothing like that exists yet for login failures, so callers would have to compare raw numbers. I am adding four predicates in the same style, taking a long and returning a bool. -702 means force update, matching ForceUpdateException. Maintenance covers both -16 (ServerUnderMaintenanceException) and -21 (MaintenanceErrorConveyorStep), since the server can signal it either way. -23 means a blocked request, matching BlockedRequestConveyorStep.

The restricted-login code, -22, is my own choice. No existing code gives it, so the comment says so, and it probably needs confirming against the server. Keeping these checks here, instead of in the login screen, puts the codes in one place. The login handler still needs a look so that it calls these predicates in place of any inline comparisons. Tests should check that each predicate accepts exactly its codes and rejects the neighbouring values.